The scan view model's nested capture helpers no longer line up with the rest of the app. The page-size and DPI enum members they pass to `ScanDocument` have been renamed elsewhere. The scan flow now builds a capture object and calls its image-scan method by a name the helpers don't offer. As a result the view model doesn't compile. The document, image and business-card capture helpers need to use the current enum members and the method names their callers expect. Each helper's scan arguments should otherwise stay as they are, so scanning keeps working.

Each nested capture helper wraps a single call to `scannerService.ScanDocument`. The document helper and its copy use only the profile's colour mode and take duplex from `IsScanBothSides`. They ask for auto-crop and turn all other processing off. The image helper takes every option from the profile except the DPI, which comes from `Dpi`. The business-card helpers fix colour at `ScanMode.Color` and 300 DPI, or take the colour from the profile and duplex from `Owner.IsBizCardScanDuplex`. Several of these pass `PageSize.Auto`, and the fixed-DPI ones pass `ScanDPI.DPI300`.

The enums have moved on. The caller in the scan flow now compares against `ScanType.IDScan` and `ScanType.BusinessScan` instead of the old type enum, and the helpers need the same kind of update. Page size should be `PageSize.LAYOUT_NONE`, which I understand as "let the scanner use its own layout", and the DPI member is `ScanDPI.DPI_300`. The caller now builds a `ProfileScanCapture` with `Profile`, `Dpi`, `IsScanBothSides` and `Owner`, and calls `profileScanCapture.DoImageScanProcess`. So the profile-settings helper has to carry that name.

I'm renaming the helpers rather than adding forwarding wrappers. The old names would have no callers left, and keeping both sets would mean two ways into the same scan. For consistency I'm also giving the document helper and the fixed-settings business-card helper names in the same "process" style. The document one is spelled `DocumentScanProcese`. That spelling is unusual, and I need to check that whatever calls it uses exactly that name. `ScanWithProfileColorCopy`, `ScanBizCardDuplex` and `ScanFixedColor` keep their names and only change the enum members they pass.

The behavioural point to watch is the page-size swap. Every place that passed `PageSize.Auto` now passes `PageSize.LAYOUT_NONE`. I'm assuming that is the equivalent "don't force a size" setting, but that still needs a check against the scanner service's handling. If the two mean different things to the driver, the crop results for document and business-card scans will change. The image helper is not affected by this swap, because it still casts `Profile.PageSize`. Its stored integers still have to map onto the renamed enum. The business-card helpers mix sources: they take crop, deskew, blank-page and rotate settings from the parent profile. One of them uses `IsShowTwainInterface` from the business-card object and the other uses the profile's flag. Those sources must not be swapped during the renaming. I'm updating the doc comment on the document helper so it no longer says "Auto".

Other code has to move with this. The caller already uses the new `ScanType` names and the new capture object. Other code probably still references the old helper names or the old `PageSize`/`ScanDPI` members, and a full build will show where. The utility layer's `SiResult.SirSuccess` and `ScanType.DocumentScan` changes are part of the same realignment. They don't affect these helpers directly.

For tests, I'd give the helpers a fake scanner service that records the arguments `ScanDocument` receives. Then I'd assert the following for each helper:
- the colour and DPI sources, including the fixed colour and 300 DPI for the business-card helpers;
- `PageSize.LAYOUT_NONE` everywhere that isn't profile-driven, and the cast profile value for the image helper;
- which duplex flag wins: `IsScanBothSides`, `Owner.IsBizCardScanDuplex`, `IsBizCardDuplex` or `Profile.IsScanBothSides`;
- the exact set of processing booleans, including the crop-on and everything-else-off pattern for the document helper and its copy.